The generated-style protobuf serializers for ExportAssetType, FunctionRedPoint, ShareGlobal, StoreReceipt and the account record wrap many values in casts to the type they already have, such as `(int)0`, `(uint)tmp` on a uint element, and `(bool)tmp` on a local already declared bool. These casts add noise, hide which conversions actually matter, and can be flagged as redundant. I want that noise gone from these read and write paths. The bytes produced and accepted must stay exactly the same, because stored data and other readers depend on this wire format.

Today each Write method emits a field header and then calls a ProtoWriter primitive on a value that is cast first. For ExportAssetType the wire numbers are spelled out per enum member as literals wrapped in `(int)`, for example `(int)0` through `(int)6`. A literal like `0` is already an int, so the cast does nothing. The same pattern appears elsewhere. The scalar fields in ShareGlobal, StoreReceipt and the account record copy into locals typed `int` or `bool`, such as `int tmp = obj.receipt_id` and `bool tmp = obj.is_cancel`, and then cast that local back to its own type. On the read side, `functionIds.Add((uint)source.ReadUInt32())` and `panelLayout.Add((int)source.ReadInt32())` cast a return value to the type the reader already returns.

None of these casts change behaviour. They just make every line longer. I plan to drop only the casts that are identity conversions and leave every field number, wire type, Specified check, null check and call order as it is. That way the output bytes cannot change. I won't restructure the enum writer into a switch or derive the number from the enum value. The comment above it says the numbers are spelled out per member so that renumbering the enum doesn't change stored data, and the final branch that calls ThrowEnumException for values outside the seven members has to stay. Only the `(int)` wrappers around the literals go.

There are two places where I can't be sure from the local declaration alone. These are the foreach loops over `obj.function_id` and `obj.battle_panel_layout`, where `tmp` takes the collection's element type. The reader adds `ReadUInt32()` results into functionIds and `ReadInt32()` results into panelLayout, which suggests the element types are uint and int. Still, I need to check the actual member types on FunctionRedPoint and ShareGlobal. If either were, say, a long list, removing the cast would break compilation. If it were a narrower type like ushort, it would still compile through an implicit widening, but then the cast wasn't really redundant in intent, and I'd want to know that. The same check applies to the collections that functionIds and panelLayout are added into.

Comments describing the format stay accurate as they are. They describe unpacked field-1 entries for function ids, ten-byte varints for negative layout values, and explicit false booleans being kept. Nothing else in the project needs to change, since only method bodies are touched and no signatures move.

A few edge cases are worth keeping in mind even though the semantics don't change. A negative battle_panel_layout entry must still go through WriteInt32 and come out as the same varint. A false boolean with its Specified flag set must still be written. An ExportAssetType value outside the known members must still throw rather than write. The reader must still accept both the repeated-field form and the packed form that is detected through `WireType.String`.

For tests, I'd pin down byte-for-byte output for a representative instance of each type. That means each ExportAssetType member mapping to 0 through 6, a FunctionRedPoint with several ids, a ShareGlobal with negative layout values and explicit false flags, and StoreReceipt and account records with zero ints and false bools marked Specified. I'd also check that round-tripping preserves values, including the packed layout form and unknown extension data. Finally, an undefined enum value cast in should still raise the enum exception.